The web host no longer builds against the service's current pipe contracts. Its endpoints still send and expect older payload and result shapes for server logs, mods, start, stop, restart, empty-sleep and developer-log failures. They also still serve an aggregated dashboard endpoint and a schedule-override endpoint that the service no longer backs. The web API should compile and talk to the service using the contracts it actually exposes, and the unsupported endpoints should be dropped. Log, mods, power and start/stop/restart must keep their current routes and their service-unavailable behaviour, because the browser UI and the tests depend on them.

The web host's minimal-API file is written against IPC types that the service no longer offers. The log endpoint sends a `ReadManagedLogPayload` carrying an offset and a maximum and expects a `ServerLogChunkResult`. Start and restart expect a `StartServerResult` with `Accepted`, `Refusal` and `Reference`. Stop reads `ManagedServerStatus.ParkingReason`. Empty-sleep uses `EmptySleepPayload` and `ServersMachineControlStatus`. The schedule override uses `ScheduleOverridePayload` and `SchedulerControlStatus`. The `/api/dashboard` handler fans out `GetServerManagementSummary` and `GetServerFirewall` per server behind a gate of 6. The service now speaks in terms of `ServerIdPayload`, `ServerStatus`/`ServerState`, `StartServerPayload`, `RestartServerPayload`, `SetEmptySleepPayload`, `HostPowerStatus` and `ServerLogResult`. Those probably live under the Power and Runtime namespaces, which means the Branding, Instances, Server and Versioning imports go away.

I could keep the dashboard and schedule endpoints alive with some adapter layer. There is no contract behind them to adapt to, though, so I'm deleting both handlers and the `ScheduleOverrideRequest` record. Faking a summary in the web tier would just hide the gap. The `WebSnapshotCache` registration needs a look. The mutation endpoints still call `dashboardCache.Invalidate()`, so that parameter stays.

For start, the service now returns the server's status, and it signals a refused start by throwing. So I stop reading an acceptance flag and drop the 409 "start-refused" path. A successful call returns "start" with the fixed reference "started". Restart follows the same pattern, with "restart started". A thrown refusal that is not service-unavailable falls outside the local catch. That matches how other mutations already behave, but whether `StartRefusalMessage` is still used anywhere needs a check. Stop now reports Confirmed when `status.State == ServerState.Stopped` and Delivered otherwise. I also pass `null` explicitly as the reference argument, so the protocol value lands in its own slot rather than in the third position.

The log endpoint now sends only a `ServerIdPayload`. The offset and maximum query values are still parsed, and the maximum is still rejected outside 1 to 1000. They are no longer forwarded, so callers get whatever `ServerLogResult` returns. I'm keeping the validation so existing clients see the same 400 on bad input. The mods call just needs the two-type-argument `SendAsync` form. When the developer-log description is not usable, the fallback result now reports `DeveloperLogSendFailure.InvalidDescription` instead of the generic `Failed`. That is more honest, and it is probably required if `Failed` no longer fits.

Alongside this, `CreateHealth` moves into its own partial file of `WebApiPresentation` and `CreateOperatorFailure` moves into the partial file that holds `Failure`, with their behaviour unchanged. The only difference is that the health flag is named `Success` instead of `AppName`. Call sites keep compiling because the class is partial.

The tests that used `/api/dashboard` as their probe route need a different target. I'll use `/api/servers/{id}/log`. It should still return 503 when the service is absent, and 401 for a remote address until a login cookie is sent. Beyond that, a test should pin down several things: start returns 200 with "started" and Delivered; stop returns Confirmed only when the returned state is Stopped; restart returns "restart started"; and a blank developer-log description yields `InvalidDescription`. Requests to the removed dashboard and schedule routes should no longer reach a handler.